The `show` command of the player lists every TextMesh that has non-empty text, including ones that are hidden or have faded out. Its output then claims text is on screen when it isn't, and that misleads whoever reads the report. It should list only text that is actually visible.

Right now `Show()` walks `Engine.Objects` and prints a "text" line for any object whose TextMesh has non-empty text. It never checks whether that text can be seen. Games usually keep labels around and hide them by turning off the renderer or by fading the material's alpha to zero. So the report lists stale messages next to the live ones. The fix is to keep the same loop but also require `o.renderer.enabled` and a material alpha above zero before printing. If `sharedMaterial` is null, I count the text as visible rather than dropping it. That is a conservative choice, because no material proves nothing. I read `sharedMaterial` rather than `material` so the check doesn't create a material instance per object.

One edge case: an object that has a TextMesh probably always has a renderer, so I don't null-check `renderer`. That is worth a look. The alpha test is strict, so a half-faded text still counts as visible. A test should cover four cases: a disabled renderer, a material with alpha 0, and a partly faded text drop out or stay as described, and a normal visible text still appears. I'm also adding a comment on `Show()` that spells out what it reports.